The tab-delete click handler is hard to read and risky to edit. Its locals are named del1, del1Index and del2Index, which say nothing about what they hold: the selected category from the listBox, that category's position, and the selected tab position in tc. The comments repeat those names, and one branch uses an odd "2" suffix on a local. I want the handler to read clearly, with names that match the comments, so that future fixes to the parallel-list removals are less likely to go wrong. Deletion behaviour must not change at all.

The handler reads the selected entry of the ObservableCollectionEx<NameIRuleParameterProviderExtended> DataContext at listBox.SelectedIndex, and stores that index and tc.SelectedIndex. It then branches on the entry's TAG: Nogging, VerticalNogging, AdditionalDetails, DetailsOnHorElements, VerHoleElements, DetailsOnStud, TConnection, and VConnection or LConnection. Each branch except TConnection, VConnection and LConnection removes the same position from several parallel lists. In the nogging branches these are the configuration noggings, the manager list (whose beams are deleted from ProjectDocument first) and the RuleParamProvider bindings. In the detail branches it is the configuration tabs (offset by one in the plate, hole and stud branches), the view models and the bindings.

The code works, but the names hide that meaning. del1 is the selected category, del1Index is the listBox position restored after ReloadConfigurationInUI, and del2Index is the tab position used in every RemoveAt. The comments already have to explain this ("addressed by the same del2Index", "configuration index is del2Index - 1"). A reader has to keep a mental map to check that the parallel lists drop the same position. That is exactly the invariant the comments warn about, and a wrong index there pairs later tabs with the wrong manager. So the fix is a pure rename: selectedCategory, categoryIndex and tabIndex. The comments that mention the old names get the new ones so code and prose agree.

I am not restructuring the branches, even though they clearly repeat. The Nogging and VerticalNogging blocks differ only in which configuration and manager they touch, and the three detail branches share the offset pattern. Pulling those out into a helper is tempting, but it would mix a behaviour-sensitive change into what should be a review-at-a-glance edit. The order matters too: beams are fetched before the manager is removed. The silent-exit behaviour through the outer catch also depends on where each expression sits. Keeping this purely lexical means nothing about evaluation order, exception paths or the tc.Items.Count <= 1 guard moves.

The one non-mechanical spot is hierarchicalMainTabControl2 in the VConnection/LConnection branch. It only carried the suffix to avoid colliding with the TConnection branch's local. The two else-if bodies are sibling scopes, though, not nested ones. That TConnection local is probably declared inside its own block, which I should confirm. If so, C# allows the same name in the other branch, and dropping the suffix makes the two branches read alike. If the declaration turns out to sit in an enclosing scope, the compiler will reject it and I keep a distinct name.

I also need to rename every use consistently, including the places where tc.SelectedIndex is read directly in the frameless nogging paths. Those stay as they are, since they read the control, not the local. The comment there now says tc.SelectedIndex still equals tabIndex. Since these are method locals, nothing outside the method can depend on the names, so no other file needs touching.

Because behaviour must stay identical, the useful test is a regression check rather than a new assertion. Deleting a middle nogging tab with a frame present should still remove the same position from the noggings, the managers and the bindings, reindex the remaining NoggingInfoVM entries and select tab 0. Deleting tab 0 in the plate, hole or stud detail categories should still do nothing. Deleting tab N there should still remove configuration item N-1 and view model N. With only one tab, or no listBox selection, the click should still end without change.